The web API client always talks to one fixed backend address, so there is no way to point the app or its tests at a different server, such as a local or staging backend, without editing code. It should honour a `ZALVIDOR_API_URL` environment variable when one is set and keep the current address otherwise. Separately, the check-in calls still use the old names for the image arguments of the check-in request and need to follow its current naming. The goal is clearer, consistent naming of the three image UUIDs.

Right now the base URL property just returns a literal address ending in a slash. Every request path, such as "check_ins", is relative to it, so the whole client is tied to that one server. The smallest useful change is to read an environment variable in that getter and fall back to the literal with a null-coalescing operator. I prefer this over a build constant or a settings file. Tests and local runs can then switch servers without rebuilding, and shipped builds, where the variable is unset, behave exactly as before. Whoever sets the variable should keep the trailing slash, because the relative paths are probably joined onto it. Only an unset variable falls back; any value that is present is used as given.

Both `CheckIn` overloads build a `CheckInRequest` with named arguments, and they pass the image variants as `thumbnailUUID`, `fullscreenUUID` and `originalUUID`. The request type's constructor probably now calls these `thumbnailImageUUID`, `fullscreenImageUUID` and `originalImageUUID`, so both call sites have to follow or they will not compile. The rest of each call stays the same. The event overload still fills only the event fields, and the normal-place overload fills only the place fields. The image values still come from `image?.Thumbnail.UUID` and the matching expressions, so a missing image still yields three nulls.

I still need to check that the request's serialized property names are what the server expects after the rename. A test should pin down three things. The base URL returns the default when the variable is unset and the variable's value when it is set. A check-in with an image puts each variant's UUID in the matching field. A check-in without an image leaves all three image fields null.